Saving and reloading a CubeUser through the local SQLite store is broken. A user's e-mail account IDs do not survive a save, and a user created without them throws when the IDs are read. Separately, a server response whose data array is empty makes FromJson throw instead of returning nothing. Users should persist intact, and empty responses should return nothing rather than crash.

BaseObject.FromJson<T> checks only that the parsed JsonResponse is non-null and then reads c.Data[0], so a response like {"data":[]} throws an index error. I will also require c.Data.Count > 0 so that both an empty array and a missing data key fall through to default(T). That keeps FromJson's contract consistent for callers.

In CubeUser, EMailAccountIDsString is a private property. I expect SQLite-net maps only public properties, so the IDs are probably never stored. Making it public lets it persist as a column, and EMailAccountIDs stays [Ignore] as a computed view of it. Its getter calls Split on a string that may be null, so reading the IDs of a new CubeUser throws. I will treat null as the empty string, which gives an empty array. The same round trip also depends on SaveObject checking the table for the instance's own type. Right now it only looks in the BaseObject table, so a CubeUser gets inserted again instead of updated. That has to change alongside.

Tests should pin down three things: FromJson on {"data":[]} returns null, new CubeUser().EMailAccountIDs is empty, and saving the same user twice leaves one row whose Company was updated and whose IDs are still 3 and 4.